Calls made through the forms-authentication exchange ignore the requested culture and the retry count. Get, Post and PostAsParams all accept these arguments, but a caller asking for "da-DK" with one retry gets neither: the locale is not sent, and a transient server error is not retried. The forms-authenticated calls should honour both settings, the same as the base exchange does.

The Get, Post and PostAsParams overrides in this exchange attach the stored forms-authentication cookie, call the base method, and store any renewed cookie from the result. They forward the resource, data and timeoutOverride positionally, but pass only `cookies:` by name. That means requestedCulture and maxRetries are accepted and then silently dropped, and the base method falls back to its defaults of null and 0. So the locale header is probably never set from the caller's culture, and no retries happen. The fix is to pass every argument through in order: resource, data, timeoutOverride, requestedCulture, maxRetries, cookies. I'll keep the cookie handling around the call exactly as it is. I want all arguments to follow the base signature directly, so a future parameter is less likely to be lost when it is only partly named. The base ordering appears to match these override signatures, but I still want to confirm that in the base class.

A test should run all three methods against a server that returns 500 on the first request and 200 on the second, using culture "da-DK" and maxRetries 1. It should assert that both requests carry "da-DK" in the locale header, which proves the retry happens and keeps the culture, and that the final response succeeds.